When UI work run through the test helper hangs, for example on a modal dialog nobody closes, the calling test blocks forever and the whole run never finishes. Running UI work should instead fail with a clear timeout after a bounded wait. Once the UI thread has hung, later tests should fail immediately rather than each waiting again. Calling it from the UI thread itself must keep working.

Right now `Run` calls `Start()` and then `host.Invoke` with a wrapper that catches any exception into `err`, and it rethrows that afterwards. `Invoke` blocks until the delegate returns. If the action gets stuck, say on a modal form or message box that no registered handler dismisses, the test thread waits with no limit and the suite hangs. `Invoke` has no timeout, so I switch to `BeginInvoke` and add a `ManualResetEvent` that the wrapper sets in a `Finally`. The test thread waits on it with `WaitOne` for two minutes and throws a `TimeoutException` if the event is never set. Exceptions still go through `err` and are rethrown as before.

A hung UI thread never comes back, so every later test would sit out another two minutes for nothing. I keep a module-level `stuck` flag, set it on timeout, and check it before queuing anything, throwing right away. I also guard the case where `Run` is called on the UI thread (`Not host.InvokeRequired`): there I run the action directly. Waiting on an event that only the UI thread can set would deadlock it. Tests should check that a hanging action times out, that the next `Run` fails at once, and that an exception inside the action still reaches the caller.